The tests for the Webs, listas and CHAT dialogs do not go through the main window. Each one creates Form2, Form3 or Form4 on its own and calls its entry method by reflection, with a record key and a mode. So they never check that Registro's Agregar, Modificar, Propiedades and Borrar reach the right dialog for the selected tab and the grid's first row. They also never check that the main window's grid shows the change once the dialog closes. The tests should drive these dialogs the way a user does and then check what the main window lists afterwards.

Today the helper Abrir in these tests takes a factory that builds the dialog, a key string, and a mode. It invokes the method named after the dialog's type through CallByName, passing the key and mode, the way menuRegistro in Form1.7.vb does. For an alta it passes "0", and for the others it passes the account name ("banco", "coros", "charla"). Meanwhile the Guion scripts the modal steps and collects the message box texts. This reproduces the call only. Nothing checks that the main window picks the right form for the active tab, or that it takes the key from the grid's selected row. After the dialog closes, nothing looks at the main window's grid to see that the new, edited or deleted record shows up there.

I want the tests to open the main window, select the tab, and trigger the Registro action, so menuRegistro does its own key and dialog choice. The shared test code probably already has a way to get the shown main window and to fire a Registro entry. I'll use it through Principal() and Registro(f, pestaña, modo), and check its exact behaviour before relying on it. The first-row convention matters here. Every modify, properties and delete test must rely on its target record being the grid's first row. In the delete tests, 'banco' must come before 'tienda', 'coros' before 'cine', and 'charla' before 'foro'. That depends on how each grid is sorted, so I need to confirm the order in Form1's loading code. Otherwise the wrong row gets deleted and the tests fail for the wrong reason.

I could keep the reflection path and add a separate grid assertion, but then the main window's dispatch would still be bypassed, and that dispatch is the part users actually hit. Going through the menu also removes the stringly typed key argument. The tests stop encoding knowledge of how menuRegistro builds its call. The tab indices become named constants, Webs = 0, Chat = 1 and Listas = 2, in the order of Form1's tabs. I'll verify that order against the TabControl rather than assume it.

Abrir gains an optional callback that receives the Form1 after the dialog closes and Verificar has run, still inside EnVentana so the window is alive. The properties tests and the validation-rejection tests don't need it, so it stays optional and those call sites just lose the factory and key. The grid mapping is DataGrid1 for Webs, DataGrid2 for CHAT and DataGrid5 for listas. I'll check these names in Form1's designer too. Reading names from a grid needs a small helper, Nombres(v, grid), that returns the first column's values. If it doesn't exist yet I'll add it to the shared test helpers.

There are edge cases. An alta on an empty table has no first row, so the menu's Agregar path must not read the grid's current row. The Webs and listas alta tests start from a fresh base, which exercises exactly that. After a delete, the grid must show only the survivor, which pins down that Form1 refreshes its view after the dialog returns. The Webs modify test checks the web column at row 0, column 1 as well as the name, because the name alone wouldn't show the edit. For listas and CHAT, the tests only check that the name is still listed. The database assertions through Fila stay as they are.

Together, the tests then pin down four things. The right dialog opens per tab. It opens in the right mode on the selected record. The saved values reach the database. The main window's grid reflects the alta, the modification and the deletion. The message texts from the delete confirmation still come back unchanged from Abrir.